When a full gallery replace is queued and then new images are added or changed before the render worker gets to it, those later updates are silently lost. The worker handles the replace by discarding everything queued behind it except removals, so deltas that belong to the new image set are thrown away along with the outdated ones. The gallery should end up showing the replaced set plus any updates that came in after that replace. Updates that predate the replace should still be dropped, and removals should still be honoured.

Right now `EnqueueReplace` bumps the generation, publishes `_latestReplaceState`, and writes the replace op to the channel. `ProcessReplaceCoalescedAsync` calls `DrainToLatestReplaceState`, which reads the rest of the channel and keeps only `Remove` ops. It then runs the latest replace and feeds the kept removes through `ProcessStaleRemoveAsync`. The drain cannot tell an add queued before the replace, which the rebuild already covers, from one queued after it, which the rebuild knows nothing about. Both are discarded, so the second kind is lost. The ops already carry a `Generation`, so I can use it to separate the two.

In the drain I keep any non-replace op whose generation equals `CurrentGeneration`, in addition to all removes. After the replace, I check each kept op against `CurrentGeneration` again, because another replace may have been queued while `ProcessLatestReplaceAsync` was running. Stale ops are handled as before: removes go through the stale path and stale adds are dropped. Current ops go through `ProcessDeltaAsync` with `GetGenerationToken()`. I catch `OperationCanceledException` there, since cancellation only means a newer replace has superseded the delta. Telling the two kinds apart relies on the generation bump and the channel write of the replace being ordered against how other enqueue paths stamp their ops. So I put that sequence in `EnqueueReplace` under `_genLock`. I still need to check that the add and remove enqueue methods read the generation and write to the channel under the same lock. Otherwise a delta could get the new generation while landing ahead of its replace.

Tests should cover four cases. An add queued after a replace, but before the worker runs, survives. An add queued before the replace is dropped. Removes are applied whichever side of the replace they fall on. A current-generation delta that a further replace overtakes is skipped quietly and does not fault the worker.